A scripted `trigger OBJ OTHER` fakes OnTriggerEnter on OBJ's scripts, but physics queries still know nothing about that overlap. So a script that raycasts after the enter misses the touching object. Until the matching `trigger ... exit`, a ray should be able to hit either object, as it would in the engine.

Today the trigger command finds OTHER or makes a temporary GameObject with a BoxCollider. It gets OTHER's collider and queues Engine.SendToObject(target, message, col) for the next physics step. Then it runs a frame and destroys the temporary object if it made one. Only the message is sent. No contact is recorded anywhere, so Physics.Raycast has no reason to report either side. Scripts that confirm a trigger hit with a ray then act differently here than in the real engine.

I'll record the pairing in Physics with a call like Physics.Touch(target, col, entering), where entering is true for OnTriggerEnter and false for the exit. I do this before the message is queued, so the handler's own raycasts already see the contact. Storing it in Physics rather than in this command keeps Raycast as the single place that answers queries. Physics.Touch and Raycast's handling of touched pairs still have to be written in the other files.

There is an edge case when this command made OTHER itself. It destroys that object right after the frame with no exit, so the touch entry probably needs to be dropped when the collider goes away. I'll also update the header comment. Tests should check that a ray hits after `trigger` and stops hitting after `trigger ... exit`.